Strings saved through this PlayerPrefs wrapper come back as the default value after the game restarts. GetString logs "Has Been Modified" even though nobody touched the value. The stored check number and the name of its key come from string hashes that change from one process to the next, so a value written in one session no longer matches in the next. String values, and the check entries for int and float values, need to survive restarts so that saved progress and settings actually persist.

Every setter in the wrapper stores the value and also a check entry under a second key. That key's name is built as (CHECH_SUM_KEY + key).GetHashCode().ToString(). For strings, the stored number is value.GetHashCode(), and GetString compares it on read. GenerateChecksum exists, but it only forwards to keyValue.GetHashCode() and nothing in these methods calls it. On runtimes where string.GetHashCode is seeded per process, both the key name and the string check number differ between launches. After a restart GetString looks up a key name that was never written, gets 0, finds a mismatch, logs the two error lines and returns defaultValue. The int and float getters have the same key-name problem, but they happen to get through when the default is 0 because of their checkValue != defaultValue guard.

The fix is to give GenerateChecksum a hash of its own that depends only on the characters: a running hash * 31 + c over the string. I then route every string hash in the class through it: the check key name in all six methods, and the string value in SetString and GetString, including the "Saved … Load …" log so that it prints the number actually compared. The class already has one named entry point for this, so fixing that function and using it everywhere is cleaner than writing a helper in each method. Using an external hash library would be heavier than the job needs.

The int and float values themselves keep value.GetHashCode(). For int that is the value itself, and for float it is derived from the bits, so neither varies between processes. Changing them would also alter stored numbers for no gain.

I need to check a few edge cases. The multiply-add overflows on long strings, but C# arithmetic is unchecked by default, so it just wraps, and the result is still deterministic. The empty string hashes to 0. Data already on disk was written under the old key names, so after this change the getters read a check value of 0. Int and float values still pass when the default is 0, thanks to the existing guard. A previously saved non-empty string will be rejected once and replaced by its default until it is saved again. Empty strings will still pass, because their new hash is also 0. I'll accept that one-time reset rather than add migration code, since the old key names could never be found reliably anyway. Other callers of GenerateChecksum, if any, still need a look, because its output changes.

A test should pin down fixed outputs so that nobody swaps back to GetHashCode. For example, GenerateChecksum("a") must be 97, "ab" must be 3105, and "" must be 0. It should also check that SetString followed by GetString returns the value with no error logged. Ideally it also writes a value, computes the expected check key independently, and reads it back as a fresh process would.